The advanced cat origin building reaches shared game state through several different routes. It uses a GLOBAL holder for the model and static data, and an `ActiveComponent.Logic` path for creating cats. Sibling code such as `CatOrigin` and the zeppelin code already reads state directly through `ActiveComponent` and calls `Logic` statically. This building should use that same single access path. Its behaviour must not change: upgrade bonus work time, banner-driven cat values, and targeted or random cat crafting should come out exactly as they do now.

Today `CatAdvOrigin.Init` walks `GLOBAL.ActiveComponent.Model.CurrentData.Upgrades`. It adds `ExtraCraftTime` to `BonusWorkTime` for each upgrade that `IsResearched()` and whose `ParentId` matches `Data.Id`. The banner code looks up `BannerParts` through `GLOBAL.ActiveComponent.StaticData`. The crafting branches create cats through `ActiveComponent.Logic.GetCat(..., isAdventure:false)`. The same branches already call `Logic.Random` and `Logic.CurrentTickHype` statically, so one method mixes two ways of reaching `Logic`. `CatOrigin` is moving from `this.ActiveComponent` to plain `ActiveComponent`, and the zeppelin code uses `ActiveComponent.Model` and `ActiveComponent.Controller` the same way. That makes `ActiveComponent` the common entry point, and the GLOBAL indirection and the instance-style `.Logic` hop are left as outliers here.

I will point the upgrade loop and the banner lookup at `ActiveComponent` directly, and switch the four `GetCat` calls to static `Logic.GetCat`. I am also dropping the `isAdventure:false` argument. Before I rely on that, I still need to check `GetCat`'s signature: either the parameter no longer exists, or its default is false. Otherwise non-adventure crafting would quietly turn into adventure crafting. The targeted-item overload, which passes `""` and `targetItemId`, must keep mapping to the same parameters.

I also need to confirm that the static `ActiveComponent` members are populated before `Init` runs, including in editor and tutorial flows. The banner lookup still uses `Find(...)` without a null check. That is unchanged, so a missing banner id behaves as before.

A test should pin down three things. `BonusWorkTime` should sum only researched upgrades for this building's id. Banner values should accumulate per key. Both the targeted cat branch and the random cat branch should still produce non-adventure cats, with the same probability thresholds driven by `IsCatTargetAdv` and the current tick hype.